The graph form (frm_Graph_GS) needs the same test-report header, data list and voltage/RPM edit handling that frm_QA_시험성적서_이력관리 already has. Today that logic only works on the history form's own labels, list and fields, so the graph form has to keep its own copy, and the two copies can drift. The fan model caption, test values and edited RPM/voltage figures should come out the same on both forms from one piece of code. The history form must behave exactly as it does now.

Data_Display fills the Fan_Model caption from RESULTINFO and CurFanInfo, writes the capacity, pressure, motor and test-condition labels, fills lvData1 and uses values such as SettingRPM, Set_Temp, CHK, Test_RPM, Test_VOLT, P_VGraphData and PRINT_MAX. GET_RPM_EDIT walks the controls in GroupBox1 and, only once LOAD_FORM_CHK is set, copies the edit boxes into Test_VOLT, Test_RPM and the ten TestSheet fields of each kind. Both routines are instance subs that read these through Me, so nothing else can point them at its own controls.

I could give the graph form a reference to a history form instance, but that means building a form just to borrow its routines. I could also move the bodies into a module and change every caller. Instead I am adding a Friend Shared overload with the same name for each routine. Its parameters are named exactly like the fields they replace, so the body stays as it is and now resolves to the arguments. The existing parameterless sub just passes Me's fields through, so current callers don't change. The compiler will flag any instance member the body still reaches that I forgot to pass. RESULTINFO, CurFanInfo and TestSheet stay as they are.

Scalars are passed ByVal: SettingRPM수정, SettingRPM, Set_Temp, PRINT_MAX and LOAD_FORM_CHK. If either body assigns to one of them, the change would no longer reach the form field, so I need to read both bodies for such writes. Arrays passed ByVal still share their elements, so element writes still persist. A ReDim or a new array assigned inside would not, so I need to check for that too. Fan_Model is typed as Control because the routine probably only sets its Text, which lets the graph form pass whatever control holds its caption.

frm_Graph_GS then has to call the shared versions with its own labels, list, combos, text boxes and arrays, and drop its duplicated code. Its controls must have the matching types. A test should confirm that the history form still shows the same caption, labels and list rows as before. It should also confirm that the graph form shows the same for the same result. GET_RPM_EDIT should leave the arrays and TestSheet untouched while LOAD_FORM_CHK is false, and copy the edited values once it is true.